When a form uses animation and the animation controller finishes the open transition at once, during the call itself, the form is left in an inconsistent state after opening. The forms controller keeps reporting that it is animating, and the form's animating state is not back to idle. Input and later navigation probably stay blocked because of this. Opening a form should always leave the form idle and the controller not animating, whether the animation completes later or inside the request. A test should cover the instant case.

In the open path, when the form is an IAnimatedForm with UseAnimation set, the code calls Controller.AnimateOpenForm first and passes a callback that runs OnAnimOpenFinished. Only after that call returns does it run OnAnimOpenStarted. The existing comment already states the consequence. If the controller invokes the callback synchronously, the finished handler runs before the start handler. The start handler then sets the animating flags again after they were cleared, so Animating stays true and the form's AnimatingState probably stays at some "opening" value.

The fix is to call OnAnimOpenStarted before Controller.AnimateOpenForm and to update the comment to match. The alternative would be to detect synchronous completion with a flag, or to defer the callback by a frame. Both add state or latency and cover up an ordering mistake. Putting start before the request is correct for both asynchronous and synchronous controllers. The close path probably has the same shape, and I need to check whether its start and finish handlers are ordered the same way. If so, the same swap likely applies there, but this change only touches open.

The test needs a controller that completes inside the call. I'll put a MonoBehaviour implementing IAnimationFormController that immediately invokes onOpened and onClosed on an object under the Forms layer root, presumably where FormControllerImpl finds it. I'll also write a minimal IAnimatedForm with UseAnimation true. FormsController.EnableFormAnimation has to be forced on and then restored, and the GameObject destroyed, both in a finally block. After OpenForm with FormOpenMethod.Clean, the test asserts that AnimatingState is None and that controller.Animating.Value is false.